The list of per-unit "seeming" video-wall settings (the position and size the user sees before any keep-aspect conversion) can hold two entries for the same unit when a setting is added instead of updated. A later lookup then returns the older entry, so the user is shown stale position and size values. Adding a setting for a unit that already has one should replace it, and existing callers of the update path should keep working. The keep-aspect mode should also use one consistent name across the video-wall code, including the code that reads these values back.

Four switches on AspectMode in this file branch on VideoWallAspectMode.Keep: the position and size conversions in both directions. Each keep-aspect branch looks up the monitor with Group.Monitors.Search(unitID.ID) and calls the rectangle position or size converters. Full passes values through, and any other mode throws NotImplementedException. The same file also declares SeemingVideoWallSetting, which holds an ID, a Position and a Size, and SeemingVideoWallSettingGroup, a plain list. In that group, Add appends without checking for duplicates. Search scans the list and returns the first entry whose ID.ID matches, or throws KeyNotFoundException. Update calls Search, removes what it finds and appends the new entry, and it catches KeyNotFoundException to turn itself into an insert.

This explains the stale values. Any caller that uses Add for a unit already in the list leaves two entries with the same ID. Because Search returns the first match, the newer entry is never seen. Update avoids this, but only by routing normal control flow through an exception, and only if every caller remembers to use it. The real fault is that Add does not enforce one entry per unit.

I move the setting types out of this file and give Add replace-or-insert semantics in the other part of the group. Update stays here as a one-line forwarder to Add, so existing callers of Update keep compiling and behave the same way. That is why the group becomes partial rather than being deleted outright. I considered keeping Add as it is and making it call Update, but that keeps the exception-driven flow. It also leaves two methods with subtly different meanings, when a missing key is not an error at all in this case.

The enum member Keep becomes KeepAspect. The new query service that reads positions and sizes back already switches on VideoWallAspectMode.KeepAspect, so the four switches here must follow. The enum declaration itself and any other switch or comparison on Keep elsewhere in the project need the same rename. The compiler will catch each one that is missed. I also need to check every caller of Search on the group. If one relied on KeyNotFoundException to detect a unit with no setting, it may behave differently depending on what the new Search does with a missing ID, and that still needs a look. The converter calls and the monitor lookups in the keep-aspect branches stay exactly as they are; only the case label changes.

A test should add a setting for a unit, add another for the same unit with a different position and size, and confirm that a lookup returns the second one and that only one entry exists for that ID. Update on a unit with no entry must insert it, and Update on an existing unit must replace it. For the converters, KeepAspect should still take the converter path, Full should pass values through unchanged, and an unhandled mode should still throw NotImplementedException.